The hub-side schedule description in HubJobSync refers to ScheduleKind members EveryMinutes, EveryDays and EveryMonths. Those names do not match the schedule kinds the core model defines, so the code does not build. Interval, every-N-days and every-N-months schedules need the same Russian descriptions they had before.

The switch in HubJobSync turns a ScheduleDefinition into Russian text. Daily, Weekly and Monthly resolve. The three interval arms use ScheduleKind.EveryMinutes, EveryDays and EveryMonths, but the enum now declares EveryNHoursMinutes, EveryNDays and EveryNMonths after Manual, Daily, Weekly and Monthly. Those arms no longer compile. The job editor view model is being moved to the same names, replacing its old Interval member. I could add aliases to the enum, but that would give two names for one schedule kind, so I rename the three arms to match the enum. The text stays as it is: minutes with the start time from TimeOfDay, IntervalDays, and IntervalMonths with DayOfMonth.

EveryNHoursMinutes still reads IntervalMinutes, which matches the model. Other places that switch on ScheduleKind probably need the same rename, including the new JobValidator's schedule check, and that still needs a look. A test should give each of the three kinds and check the exact text it produces. It should also check that Manual falls through to Kind.ToString().